Plain-text SMS sent through the connectivity API are not actually sent: the method only stores the message on the modem. Text messages should go out over the air the same way PDU messages do, including long texts that need several parts.

Right now SendPlainTextSms hands the Sms to ModemServiceBase.GetSingleton().StoreSms, so the text is only written to modem storage and never transmitted. The modem path this API uses sends GSM messages as PDUs only, which is what SendPduSms does via SendSms(pdu, length). So the fix is to turn the text into PDUs and push each one through SendPduSms. Storing and then issuing a separate send-from-storage command would be a second code path, and it would still not split long texts.

I'll use the MessageSplitter from DORLATO.Dashboard.Interop, which codes text into parts the way the AT helpers do in PDU mode. It needs the service centre, so I take sms.Center and fall back to GetCenterNumber() when it is null. The length passed for each part comes from GetTpduOffset(pdu) and probably excludes the SMSC prefix, but I should check that against what SendSms expects. A test should show that a long text produces several SendPduSms calls and that a null Center uses the fallback number.